GetFilters opens a fresh DashboardDB context every time it turns jsonFilters into filter values, and it never releases that context. Report requests that carry filters therefore leave database contexts and their connections open. Each context should be released once the filter values have been read, and the returned filters should stay the same.

Right now GetFilters returns an empty dictionary when jsonFilters is null or whitespace. Otherwise it calls DashboardDB.Create(), deserializes the JSON into a dictionary of Filter lists, and hands both to FiltersGetter.GetFilters. The context is never disposed, so every filtered call leaves one behind. The fix is to put the context in a using block around the deserialization and the FiltersGetter call. The empty-input path never creates a context and needs no change.

The main risk is deferred execution. If FiltersGetter.GetFilters returns values that still hold lazy queries against the context, disposing it on return would make them fail when read later. I need to check that it materializes its results, probably with ToList or ToArray. A test should run GetFilters with real JSON and then enumerate every value after the call returns.